The category admin list pages through categories, and there is no check that the final page can actually be reached. Paging to the last page should show that page as current and list the categories that fall on it, so that entries past the first page remain visible and manageable.

The category tests cover listing, creating and access rights, but nothing exercises the pager. A likely failure is an off-by-one, where asking for the last page number is refused or quietly yields an earlier page. I want a regression test: seed 21 categories with a unique prefix and increasing Orders (suffixes 0 through 20) using a recursive insert. Then I compute the page count from the live row count with ceiling division by 20. Using the live count rather than 21 keeps the test valid alongside other tests' leftover rows.

The test loads the list as admin and asserts that prefix-plus-20 is absent from the first page. I'm assuming a page size of 20 and that listing follows Orders, which I still need to confirm against the page. Then it posts back with __EVENTTARGET "pager" and the page number as __EVENTARGUMENT. It asserts the "当前页" marker shows that number in red and that prefix-plus-20 now appears.